The scene singleton that holds the shared camera is exposed as `MagicPiano.Instance2`. That name is odd, implies a second instance that doesn't exist, and is inconsistent with the `Instance` convention other singletons use. It should be reachable as `MagicPiano.Instance` everywhere, and confusing local names in search and callback code should be made descriptive, with no change in behaviour.

Every screen controller assigns its canvas camera in `OnEnableFS`, `Start` or `Awake` through `MagicPiano.Instance2.m_camera`. In this file that happens in the setup path next to `ClassifySongs`, `UpdateContent` and `SpawnCategoryBtn`. `MagicPiano` itself only declares the static `Instance2` and the `m_camera` field and sets `Instance2` in `Awake`, so there is no real second instance. Renaming the field to `Instance` is purely about readability. It has to happen in one sweep: the `MagicPiano` declaration and its `Awake`, plus every controller, the tutorial screen's two canvases, and the `Bounds` helper that sets `targetCamera`. Any missed reference stops the build, so the compiler catches leftovers, though I should still check scene setup and any reflection or string lookups of the old name.

While in the search filter, I'll rename the variable `empty`, declared before the loop and reassigned inside it, to something like `songText`. It holds the accent-stripped, lowercased song name plus singer that is matched against the query, and its initial value and the `Contains` check stay the same. A test should confirm that canvases still get the camera and that search results are unchanged.